In ResolveAllPaths, the local array holding the resolved resource paths is named `array`, and the comment refers to "array[0]". That name says nothing about what the array holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

ResolveAllPaths takes the aspect types from _screenSettings.SupportedAspectTypesByProximity. It builds a string array of the same length and fills each slot with ResolvePath(resourceName, ratio). Then it returns the array. The comment explains that the order runs from the aspect ratio closest to the screen to the farthest, so element zero is the preferred variant and is the one named when loading fails. The local is called `array`, which only repeats its type. The comment's reference to "array[0]" is just as vague.

I'll rename the local to `paths` everywhere it is used in the method and update the comment to say "paths[0]" so the two stay in step. The variable is local, so nothing outside the method depends on its name. No caller changes, and neither does the ordering, length or contents. Existing tests of path resolution should pass as they are; no new test is needed for a rename.